The stock book for a past day (Modelo P7) miscounts when a manufactured item is sold at one branch from another branch's stock. Its inputs actually leave the branch logged in at posting, so the report must show that. Tests need a way to create manufactured products to cover this case.

The test data helper `produto(nome)` always builds a plain product: NORMAL type, stock controlled, and `Fabricado` left at its default. The transfer tests want to sell a BOLO that is manufactured from REGUA, with a composition of 2 REGUA per unit. That needs a product flagged `Fabricado`, and there is no way to ask for one today. `movimentacaoPosterior` only looks up compositions for products whose `Fabricado` flag is set, so an unflagged BOLO would never move its inputs.

I will add an optional `fabricado` parameter that defaults to false and set it on the entity before saving. Existing callers stay unchanged. The transfer test's own `produto` wrapper passes the flag through. A separate `compor` helper in the Gourmet fixtures attaches the composition. The P7 theory should then pin down that, after BOLO x 2 is sold at branch 1 from branch 2's stock, yesterday's P7 shows 10 at each branch. The REGUA inputs are taken at branch 1.